The share-text method on ShareApp builds an Android send intent and starts it, but it leaves every Java proxy it creates unreleased. That includes the intent class and object, the UnityPlayer class, the current activity, and the Intent objects returned by the builder-style calls. Every share leaks JNI references until garbage collection gets to them. The method should release all of these promptly once the share activity is started.

The method creates an AndroidJavaClass for the Intent class (intentClass) and an AndroidJavaObject for the intent. It calls setAction, setType and putExtra twice through Call<AndroidJavaObject>, because those Java methods return the Intent. It then gets UnityPlayer and its currentActivity and calls startActivity. Each of those Call<AndroidJavaObject> results is a new proxy that holds a JNI reference, and it is thrown away without being released. The same goes for intentClass, intentObject, unity and currentActivity. So every share leaves at least eight references waiting on the finalizer.

I call Dispose directly on each returned builder proxy, since nothing else uses them. I dispose the four named objects after startActivity, because the intent has to stay alive until it has been passed to Java. Using-blocks would also work, but they would nest the whole flow deeply. Explicit Dispose calls at the end keep the structure as it is, at the cost of leaking if startActivity throws. That is acceptable here, and no other code needs to change. To check it, I would confirm that sharing still opens the chooser with the subject and body intact, and that calling it repeatedly on a device does not grow the JNI local or global reference count.